The HSBC payment tests only send vendors with a single invoice. Nothing checks what happens when a vendor has several invoices whose amounts make up the vendor total, or when the input cannot be turned into a payment file at all, for example an invoice date that does not parse. Today that case goes on to signing and sending, and the caller gets no clear answer. It should fail at once with a plain error saying the payment file could not be prepared. The Axis balance call with a wrong client secret should also be covered and should report an error.

Today the HSBC test builds each vendor with the `Vendor` helper, which gives a single invoice. The multi-invoice path and the bulk path with mixed vendors go unchecked. In the transaction code, once the builder has produced the XML, it goes straight to signing and encryption. The builders return an empty document when they cannot write the input: no vendor, a vendor with no invoices, or a date that does not parse. So an empty string gets signed and posted, and the failure, if any, shows up somewhere downstream where it is hard to read.

I am adding a guard in the transaction code right after the step-2 log. If `xml` is null or empty, it returns an Error with "Unable to prepare the payment file from the input". I put the check there rather than inside each builder because every builder already signals failure the same way, with an empty result, so one check covers all of them. I am also passing `setup` into `ParseHSBCOutput` at its call sites, which means that helper's signature has to change and every caller needs updating.

In the test, the first vendor's 125000.5 gets split into two invoices of 100000 and 25000.5, so the total still matches. The bulk case gives vendor "A" a second invoice next to a plain vendor "B". After that I reuse the same vendor object, set its first invoice date to "not a date", and assert on the exact message. The test should confirm that a good multi-invoice payment returns Ok with the HSBC reference and the transaction reference in the reply. It should also confirm that one bad date anywhere in the invoices rejects the whole payment before anything is sent. The existing check that vendor "B" appears in the bulk response still reads the earlier `bulk` result, so mutating the vendor afterwards does not affect it.

For Axis, I set `client_secret` to a wrong value and expect `GetBalance` to return Error. The missing-P12 check that follows keeps the wrong secret in place. It still expects the "Error: File not exist " prefix, so that file check probably runs before any authentication. I should confirm that ordering holds.